The legacy observation input controller is harder to read than it should be. Its private conversion helper has the same name as the Observation model type, and its parameter is just called "c". The single-observation action also wraps its work in a try/finally whose only job is to set a local to null, which does nothing. I'd like this tidied so the code says plainly what it does. The HTTP behaviour of both endpoints must stay exactly the same.

Right now AddObservations declares a nullable local, fills it inside a try block, and sets it back to null in a finally. That null assignment has no effect: the Id is already captured in the route values before the method returns, and the local goes out of scope anyway. I'll drop the try/finally and use a plain local. The helper that turns a DTO into a model by calling ToModel with _neutronInfo is named Observation. That name clashes with the return type, and in observations.Select(Observation) it reads like a constructor call. I'll give it a verb-style name and call its parameter observationInput. I'll also update all three call sites: the single action, the multi-item batch branch and the single-item batch branch.

None of the responses should change. The single action and the one-item batch still call CreatedAtRoute with nameof(DataInputController.AddObservations) and the observation's Id. Batches longer than one still return 201, and the empty-array case still falls through to the BadRequest check. The same pass trims errorCode reassignments in ObservationUtils. For identification the reassignment matches the earlier expression exactly. For classification, measurement and image I still need to check that errorCode already falls back to the Error field before I remove the reassignments. Tests should pin down the created-at-route location for the single endpoint and for a one-item batch, a plain 201 for larger batches, and error codes carried through on converted values.